Clean up redundant code in the ball-swipe state. CalibrateTargetPosition assigns targetPosition twice in a row, and ShootBall wraps its whole body in a needless extra block. Neither has any effect, but both make the shooting logic harder to read. Behaviour must stay exactly the same.

In CalibrateTargetPosition, targetPosition is first set to Vector3.zero and then at once overwritten with hit.point. Nothing reads it between the two assignments, so the zeroing is dead and I can drop it. The tag check on hit.transform that follows is untouched. ShootBall's body sits inside a bare pair of braces that creates a scope and nothing else. I'll flatten it by one level and keep the four statements in their current order: clear isKinematic, set velocity, compute localSpeedVectorX, set angularVelocity.

I'm not rewriting the angular velocity maths or moving anything into helpers, because the point is to remove noise without changing results. This goes with similar tidying elsewhere in the project, such as dropping casts and literals that duplicate existing values. There are no edge cases to handle. A regression check only needs to confirm that a shot's velocity and spin are the same as before.